Tests in the shared test base are not repeatable: random draws depend on whichever tests ran earlier. On top of that, the roaming NPCs in the School scene (Mr Beast, 1st Prize, Playtime) can stop or hurt the player during core and item tests that have nothing to do with them. Runs should give the same results every time and stay focused on what each test checks.

The TestEnv constructor makes a fresh data directory, calls Engine.Reset, and clears ValtetoPrefs' cachedJson and unsaved tables, so every test starts as a new program. The global random generator is never reseeded, though. Its state carries over from earlier tests, and anything drawn from it, such as the principal's chores or Mr Beast's challenge spots and rewards, changes with the test order. Calling UnityEngine.Random.InitState with a fixed seed in the constructor pins those draws. It goes after the reset so it holds whatever ran before.

The School scene now builds Mr Beast, 1st Prize and Playtime, and they wander into jobs that don't involve them. The world tests already switch off NPCs themselves, so I only need a small protected static helper. Core and item tests call it after loading. It finds every NPCBase, checks for those three types, and deactivates their game objects, leaving everything else alone. The world and battle tests don't call it. The affected test classes still need a look to add the call, and a test should show that the same draws come out whatever the order.